Once a navigation call in the app's navigation service throws, for example pushing a page that is already on the stack, every later push or pop is silently ignored, which leaves the app stuck. A failed navigation should not stop later navigation from working.

NavigationService guards against overlapping navigation with a static s_Navigating flag. PushAsync, PushModalAsync and the modal pop each set the flag, await the Xamarin.Forms call, and then clear it. If the awaited call throws, the clearing line never runs. The flag then stays true, and every later call returns early and does nothing. The code already admits this in its own comment. I want to keep the guard, because it stops double taps from pushing twice. The fix is to clear the flag in a finally around each awaited call. The exception should still reach the caller, not be swallowed, because callers may need to know the navigation failed.

The test should pin down recovery. The test file needs usings for System.Threading.Tasks and Xamarin.Forms. I build a NavigationPage around a ContentPage. Pushing that same root page again should throw, and I only assert that some exception is thrown. A later push of a new page must then succeed, leaving two pages on NavigationStack. Because the flag is static, this test shares its state with any other test that uses the service.